Several test classes each keep their own private copy of the same setup: start the game fresh, load "LevelScene" plus a number, then run the engine for a while before the test starts. The effects tests, the battle tests and the tutorial tests all do this slightly differently. The battle and sniper tests also each repeat a small helper that reads a TextMesh's text. These copies can drift apart. They should be one shared, well-named piece of the test harness, and every test should behave as it does today.

Right now EffectsTests has a static Level that calls Game.Start, loads the level scene and then calls Engine.Frame once. BattleTests' Level does the same start and load but then calls Game.Wait(0.1f), asserts the loaded level name and returns the PlayerTank's HealthController. TutorialTests' FirstMission always loads LevelScene1 and waits 3 seconds. The only real difference between them is how long the scene runs afterwards. So the shared helper on Game takes the level number and a number of seconds, and runs Start, LoadLevel and Wait in that order.

The awkward case is EffectsTests. It advances exactly one frame rather than a span of time. I would rather not add a second variant just for that. Instead I pass Engine.FrameTime as the seconds, so that waiting that long should run a single frame. I still need to check that Wait with one frame's duration really steps once and not zero or two times. Otherwise the cut-scene, power-up and barrel tests could shift in timing. BattleTests keeps its own Level wrapper, because its name assertion and its PlayerTank return are specific to it; only the body moves into the shared helper. TutorialTests calls the shared helper with level 1 and 3 seconds.

The duplicated Text helpers in BattleTests and SniperTests become one Game.Text. It is the same one-liner over Get<TextMesh>. No new behaviour is introduced, so the check is that every existing test that uses these helpers still passes with its original timing.